When the charger reports a verbose state, the method that updates charging button availability returns before the Can* flags are set. Exceptions from the compatibility checks are also lost. Callers should wait for the buttons' enabled state to settle and should see any failure.

In the verbose branch of the BLE state handling, the method calls SetChargingButtonsAvailabilityByVerbose and returns straight after. That method is declared async void. Its visibility flags change at once, but the Can* flags are set only after the compatibility check finishes, and that can happen after the caller has returned. Any exception is raised on the synchronization context instead of reaching the caller. The existing comment already describes this behaviour, so I do not need to argue it further. The enclosing method is already async, so it can use await there.

My fix is to make the helper return Task and await it in the verbose branch. I will drop the async void warnings from both comments and keep the note about the ordering of visibility and Can* flags. I still need to check the project for any other callers of this helper. Each one should await the returned Task rather than drop it. A test should drive a verbose state through the handler and assert that the Can* flags are set once the awaited call returns. It should also check that an exception from a failing compatibility check reaches the caller.